Trade access checks misbehave in two ways. An account whose trade status is AllowedTrading is wrongly refused with the rule-function-trading reason, while accounts with any other status get through. The trailing-stop and related rights checks also throw when handed no account list. Allowed accounts should be permitted, others blocked, and a missing list should be tolerated.

In the account branch of the access check, the code returns RuleFunctionTrading when IsAccountTradingAllowed(account) is false or when AccountTradeStatus equals TradingStatus.AllowedTrading. The second comparison is inverted, so the accounts that should pass are rejected and the others slip through. I flip it to "not equal" so the rejection covers any non-allowed status. I leave the IsAccountTradingAllowed half alone.

IsTrailingStopAllowed and IsBinpriviTecllowed, whose name is unclear to me, both loop over accs after the TradeManager null check, so a null list throws there. Without a trade manager they already return true. I extend that same early return to a null list rather than returning false, in line with the existing comment on lookups. A test should show that an AllowedTrading account passes and other statuses get RuleFunctionTrading. It should also show that both helpers return true for a null list. Whether callers ever pass null probably still needs a look.